Pressing a named button in the game runs its handler through a separate reflection path of its own rather than the way the scene calls script methods elsewhere. A press should behave like any other script call the scene makes, so errors and side effects match.

Right now Bas looks through sahne.betikler for the first script whose type declares a public, parameterless instance method named after the button. If none does, it prints the "no button" message and returns. Otherwise it fetches the method again with GetMethod and calls Invoke on that script. That duplicates the scene's own dispatch. It also means anything the handler throws comes back wrapped by reflection rather than handled the way the scene probably handles script calls. I'd rather route the press through sahne.Çağır, so there is one place that decides how a script method gets run.

I'll keep the existing lookup as a guard, so a missing button still prints the same message. Then I need to check what Çağır does when several scripts declare the same method. It may call each of them rather than only the first, which would change behaviour. After the call, the redraw through Kareler and Ekran stays as it is. A test should press a button whose handler throws, and one that exists on two scripts, and check the output in both cases.